When a transfer cancel reaches the CentralNic registry and takes effect, but the reply comes back as a refusal, the plugin reports Refused. A retry of the same cancel then reports NotFound instead of AlreadyDone. Callers who retry after an ambiguous refusal are told the transfer never existed, even though it was in fact cancelled. A retry after a refused cancel that actually went through should report AlreadyDone. A retry after a cancel that truly did not go through should still find the pending transfer and try again.

In CentralNicOrderOperations' cancel path, every cancel attempt we start leaves a sent mark. A retry first asks the registry for the pending transfer. If there is none, the stored mark alone decides between AlreadyDone and NotFound. The trouble is the refusal branch: before mapping the failure it calls _cancelled.ForgetAsync and then returns Rejected. So a cancel that reached the registry and took effect, but was answered with a refusal, wipes its own mark. On retry no transfer is pending and no mark exists, so the result is NotFound.

The fix is to keep the mark on a refused cancel as well, by dropping the ForgetAsync call. The old worry was that a kept mark would turn a later cancel into AlreadyDone for a transfer that was never cancelled. That cannot happen: if the refusal was real, the transfer is still pending. A retry finds it through StatusDomainTransferAsync before the mark is ever consulted. The two comments explaining the mark need rewording to match.

To test this, the Harness needs a way to put a wrapper around the ResellerTransport. I'll add an optional wrap parameter of type Func<IPanelTransport, IPanelTransport> and keep the default unchanged. The test uses a handler that forwards every call to the real fake registry. For any body containing action=CANCEL it swaps the response content for a 552 code. The test releases, transfers, then cancels twice with the same reference. It should pin Refused on the first cancel and AlreadyDone on the retry.